The UI asset wrapper types still carry the old "Solberex" names: SolberexSprite, SolberexPrefab and SolberexData. Elsewhere the project already uses the Skadi naming, for example GetSkinSkadiDataByIndex. The wrappers should be referred to by their Skadi names everywhere, including the pause menu's sound-icon toggle. The aim is one consistent vocabulary that matches the data system the menus are built on. No behaviour should change.

The pause menu reads "SoundIconOff" or "SoundIconOn" from mainMenuDDS as a SolberexSprite in two places. One is at setup, based on isMuted. The other is in the toggle, where it also calls dsp.OnRefresh() and then unmutes or mutes through AudioManager. The sprite wrapper is being renamed to SkadiSprite across the project, so these generic arguments and casts have to follow or the file stops compiling. The data keys, the branch logic, the refresh calls and the audio calls stay exactly as they are. Only the type name changes.

I am doing a straight rename rather than adding aliases or keeping the old types as subclasses. Keeping both names would leave the codebase split between two vocabularies for the same data types. The same edit is needed in OptionsMenu, which has the identical sound-icon pattern. It is also needed in NoAdsMenu and CoinDoublerMenu for SolberexPrefab, in StoreMenu for SolberexData and SolberexPrefab, and in PowerUpTable's links and GetSprite. I still need to check that serialized assets which reference these types keep their script bindings after the rename. A check should confirm that the project compiles, and that toggling mute in the pause menu still swaps between the on and off icons and mutes or unmutes audio.